Uploaded purchasing sheets should always be saved as unapproved, whatever approve flag the mobile client sends. Today the client's value is stored as-is. Separately, price lookup during upload fails when the pricing procedure returns an empty result table. In that case the line should keep its uploaded price and add nothing to the total, the same as when no table comes back.

Two problems sit in this business class. When saving the uploaded sheet master, parameters[7] takes data.master.approve_flag straight from the client. That lets an upload arrive already marked approved, skipping the approval step on the server. I want the server to decide this, so I hard-code "0", in the same way the nearby code already fixes display_flag to "1" and sale_no to "A". I leave the other master fields untouched. Any client code that relies on sending a flag probably needs a look.

In the detail loop, Pr_GetTransPrice is guarded only on null checks and ds.Tables.Count > 0, and the existing comment admits that an empty table throws on Rows[0]. I add a Rows.Count > 0 check to the same condition and do not catch the exception. That way an empty result falls into the same path as a missing table: the uploaded valid_price stays and the total is unchanged. Tests should check that an upload with approve_flag "1" is stored as "0", and that an empty result table neither throws nor changes the price or the total.